The friend-adding test checks three outcomes at once: full list, successful add, and already in the list. It should check only that a full friend list refuses an add and that the server stores no friend, so that a failure points to one behaviour.

Today the test signs in and opens the friends screen. It sees "Lv7 Rival" in the grid and taps ButtonAdd, which shows "Your friend list is full." It then strips rows out of `frnd` by the length of their second field. After that it dismisses the alert with Button230 and adds again, expecting "A friend has been added." and a row for Acnt 1 and Friend 3. Last, it taps the first item, expecting "Already in the friend list." The later steps depend on that row-pruning trick and on chained clicks. A break in either makes the whole test fail, even when the full-list refusal works. Other test files are being trimmed to single behaviours in the same way, so I am narrowing this one to match.

I will rename the test to AFullFriendListRefusesAnAdd and keep the sign-in, grid check and full-list alert. I will drop the pruning and the two later clicks. In their place, the test asserts that `frnd.Find("Acnt", 1, "Friend", 3)` is null. That pins down that the refusal is not just a message: the server must not add the friend either.